When training is started from the main menu, the single weak enemy can be shot down but the mission never registers as over. This happens whether training is opened directly or after visiting the level map and returning. Training should end cleanly once its one enemy is down, and nothing should throw.

Right now Start always sets _totalEnemies by calling int.Parse on Constants.VALUE_TOTAL_NUMBER_OF_ENEMIES. That string constant can be null or otherwise not a plain integer. The training test nulls it deliberately, and probably nothing sets it on the direct menu-to-training route. In that case int.Parse throws and Start never finishes, so the enemy count is never set and the mission-over logic has nothing to compare against. Training sends exactly one enemy, so I special-case the level: when Application.loadedLevelName equals GP8Strings.RESOURCE_LEVEL_NAME_FOR_TRAINING, I set _totalEnemies to 1 and skip the parse. Every other level keeps parsing. I would rather not make the parse lenient, because that would hide a broken value on real levels.

The test should become a theory covering both routes: straight to training, and through the level map and back first. After the volley kills the enemy, it should assert that _missionOver is true. It should also check that the level stays on Training with no enemies, and that the log contains no "Exception".